After every connected reader is stopped and a new one is connected, the silent-reader monitor does not start again. A reader that stops sending heartbeats is then never reported as No_Data. Restarting monitoring after a full shutdown must work. It must also never leave two monitors running, and a stop must not wait out a full minute's sleep.

The monitor loop checks `this.CancellationTokenSource?.IsCancellationRequested == false` on each pass and then blocks for 60 seconds with `Task.Delay(...).Wait()`, which ignores cancellation. Elsewhere, a new source is created only when none exists or the current one is not cancelled. That condition is backwards: after all devices stop, the cancelled source stays in place and processing never restarts. I am flipping that condition in the other file. Once it is flipped, a problem appears here. The old loop reads the property each time. If a new source replaces the cancelled one while the old loop is asleep, the old loop wakes, sees an uncancelled source, and keeps running beside the new monitor.

So the loop should capture the token once at start and follow only that token. I'll wait on `cancellation.WaitHandle.WaitOne` instead of `Task.Delay`, so cancelling ends the sleep at once, and the comment needs to say so. Reading `.Token` assumes the source is non-null at start. The caller sets it just before starting, but that is probably worth confirming. A test should stop a first connection, begin a second, and check that No_Data is eventually reported for a silent reader. With a pass once a minute and a 35-second threshold, the test needs a deadline near 100 seconds.